Several test classes carry their own copies of the same helpers. PlayerActionTests and DeviceTests each have an identical private routine that builds a host console path for a scene object. FinalStatisticTests and WebTests each spell out the long command sequence for playing a team game to its end. These should be shared, so each step is written once and can't drift.

Today the path builder walks up from the object's transform to the root. For each level it counts earlier siblings with the same name and prepends "/name[index]". The root name goes in front without an index. The copies in PlayerActionTests and DeviceTests match apart from a hyphen in the doc comment. The game flow in the two test classes already differs a little. FinalStatisticTests also types a 10-minute round time and then waits until every headband reaches status 5. WebTests skips the round time and waits for GameCycle.CurrentGame.info.gameOver. Scene already holds shared setup like NewTeamGame and RunUntil, so that is where both helpers belong, as public statics.

For the shared flow I pick one sequence: new team game, a 1-second start delay, start, run until some player has a kill, stop, wait for AfterRound, end, then wait until all headbands reach status 5. I drop the round-time step. StopGame comes right after the first kill, so a 10-minute round probably never matters. WebTests now waits on headband status instead of gameOver, so I need to check that its export still sees a finished game. Both callers then use Scene.PlayTeamGame and Scene.PathOf. The existing final-statistic, export, player-menu and device-menu tests then cover both helpers.